In the legend frame properties dialog, the sort-ascending and sort-descending actions should produce the same plain ascending and descending orders the legend control uses when a frame does not support label sorting. That way the dialog's row order matches the legend frame it edits.

Today both sort handlers choose between two orders based on LegendFrameProperties.SupportsLabelSorting. If the frame supports label sorting, they pick Order.LabelAscending or Order.LabelDescending. Otherwise they fall back to Order.ValueAscending or Order.ValueDescending. The edited frame properties are meant to follow the same ordering rules as LegendControl.LabelOrder, and those rules probably use plain Order.Ascending and Order.Descending for the non-label case, not the value variants. So the fallback in both handlers should become Ascending and Descending. I'd rather fix it at the source than map the value orders to the shared ones somewhere downstream.

The label-sorting branch stays as it is. So does the early return when LabelOrder already equals the new order. I still need to check other places that reference the value orders, such as the sorting applied to the dialog's row view, and confirm the Order enum actually has Ascending and Descending members. A test should cover a frame without label sorting: ascending should set LabelOrder to Order.Ascending, pressing it again should change nothing, and a frame with label sorting should still get LabelAscending.